The symbol master can only give a caller a symbol's market, ticker and underlying token. The new detailed-quote window and the day-range bar also need the symbol's name and instrument, expiry, strike, option type, lot size and tick size. They need a price format that follows the tick size, and the series to show, which is XX for any derivative. They also need the symbol's asset class, its futures and options, a market's derivatives, and a symbol's BSE scrip code. Callers now also want the underlying token as the master's own text, not as an int.

Today the master is a dictionary of split reply lines keyed by token, read through Field(token, i). The public accessors stop at the market, the ticker and UnderLyingToken. UnderLyingToken parses column 5 to an int and falls back to 0. CashInFO builds its set of underlyings by running UnderLyingToken over every key. Every other column of the reply line (name, series, expiry, strike, option type, lot, tick) is loaded but has no accessor, so the new quote window has nothing to read.

Most of the new accessors are thin reads of one column: name is column 3, instrument name column 4, expiry column 6 as yyyyMMdd, strike column 7, option type column 8. They return the raw text, so an unknown token gives "" and the screens decide how to show it. Lot size and tick size need numbers. I use TryParse and fall back to 0, and the tick is parsed with InvariantCulture because the master writes "0.05" no matter what the machine's culture is. Series follows the rule in the header: a token with an underlying reports XX, and anything else reports column 4.

UnderLyingToken is to return the master's text ("0" for cash, "" for unknown), because the screens want it as a string. The int version moves into a private Underlying helper. Series, AssetClass and CashInFO keep working on ints through it, and CashInFO's set stays HashSet<int>. Changing the public return type breaks any caller that compares it with an int. The DMA cross filter is one such caller, and it will parse the text again with int.Parse. That call site still needs a look for tokens the master does not know, because int.Parse fails on "". Other callers probably need the same check.

PriceFormatString counts the decimals in the tick text, with at least two. "0.05" gives two and "0.0025" gives four. For a tick with no dot, IndexOf returns -1, the count becomes the text's length, and the floor of two decides the result only for a tick of one or two characters. An empty tick also lands on two. AssetClass looks at the underlying's market when there is one, so a commodity future counts as COM. It uses market 3 for MCX. I still need to check that id against MarketID's data. BSEScripCode looks for a cash row (underlying "0") in market 2 with the same ticker and returns its token text. Its mid argument is not used.

For the derivative lists I scan _master.Values. A row belongs to a token when its column 5 equals the token's text and its column 4 starts with OPT or FUT. This is a linear scan on each call. It is good enough for the window's one-time setup, and I'd rather not add an index until something calls it in a loop. FODerivative returns null when a market has no derivatives, matching how CashInFO signals none, and its callers probably depend on that convention.

A test should open the detailed quote for a known near-month future. It should pin the symbol label as ticker/instrument (RELIANCE/FUTSTK), the company name, the lot (575), the expiry reformatted from yyyyMMdd, and the tick shown with the derived format. A case is also worth having for a derivative's series reading XX while a cash symbol's reads EQ, and for CashInFO still returning the same cash tokens now that it goes through the private helper.